The saved-state panel reports the wrong CO2 status. Any override text wipes out the capnograph shape name, even when the override does not turn CO2 off. Also, once the live vitals stop matching the selected saved state, the label and the controller's selection are not reliably shown as "(none)" with no description. Both make the panel misstate what the simulator is doing.

Right now, in both the initial population and the periodic refresh, `PopulateSavedStateUI` runs in this order: the capnograph, then `CurrECG`, then `CurrOverrides`. Because the overrides run last, the override call rewrites the CO2 status label. The shape name never survives, even when no override is turning CO2 off. I'll move the overrides call before the capnograph call, matching the comment I'm writing. The shape name should then fill an empty CO2 status but leave an "off" override in place. I still need to check that the capnograph overload really respects an existing "off" status rather than overwriting it blindly. A test should cover both cases: the shape name is shown with no CO2 override, and the off text is shown with an Off override. The same override handling connects to the checkbox helpers elsewhere, which treat `Off` as "overridden off".

For the mismatch branch, the code sets `savedStateLbl.Text` from `curr_ss.name` and passes `curr_ss` to `ResetSelection`. Whatever name and description `curr_ss` was built with go along unchanged, probably the selected state's. The existing comment promises "(none)", so I'll set the name to "(none)" and clear the description before updating the label and calling `ResetSelection`. A test should check that the label and the object handed to the controller carry "(none)" and an empty description.